When an Enemy1213 enemy dies, the code that flings its ragdoll limbs with random forces can throw a null reference error. This happens if any of the head, shin or forearm rigidbody references is missing, which can vary by prefab. The error breaks the death sequence. Death should still finish cleanly, with whichever limbs are present getting their push.

Today, in the death branch of Enemy1213Control, the head, both shins and both forearms each get AddRelativeForce with Random.onUnitSphere * 1500f. Nothing checks whether the rigidbody fields are assigned first. If one is unassigned, for example on a variant prefab without that bone or a field that was never wired in the inspector, the first bad call throws. That stops the rest of the block, so the remaining limbs get no force, and probably whatever cleanup follows in that method is skipped as well.

I am putting a null check on each call on its own rather than one check around the whole group. That way a single missing limb does not stop the others from being pushed, and the force values and order stay the same. Wiring the references correctly would fix the symptom too, but only prefab by prefab. A test should kill an enemy with one or more limb rigidbodies unset and confirm there is no exception, that the assigned limbs still receive force, and that the death flow completes.